The shell extension's COM methods return raw numbers: 0 for success, and hex literals like 0x80004001 and 0x80004005 wrapped in unchecked casts for failures. A comment next to each literal is the only place that says which HRESULT it means. This shows up in the explorer command base class and in the class factory. A misplaced digit would compile without any warning and send Explorer the wrong status. I want every HRESULT these COM objects return to be written by its well-known name, used the same way across the server, so the code can be read and checked without looking up hex values.

Every method in ExplorerCommandBase returns a bare int. GetTitle, GetIcon, GetCanonicalName, GetState, GetFlags, and both success exits of Invoke return 0. GetToolTip and EnumSubCommands return unchecked((int)0x80004001) with an "E_NOTIMPL" comment, and Invoke's catch block returns unchecked((int)0x80004005) labelled E_FAIL. CommandClassFactory does the same: its aggregation refusal returns 0x80040110 (CLASS_E_NOAGGREGATION), and LockServer returns 0. The values are correct today, but they are only tied to their meaning by comments, and the hex literals are easy to mistype.

I'll put these values in one shared place, an internal static class of int constants named after their Windows names: S_OK, E_NOTIMPL, E_FAIL, CLASS_E_NOAGGREGATION. Then I'll swap each literal for the matching name. Once the names carry the meaning, the comments only need to keep the "why" (no tooltip offered, flat verb with no submenu, selection unreadable or process failed to start, objects cannot be aggregated). The constants must be const int with the same bit patterns, including the unchecked negative values, so the interface signatures stay as they are and behavior does not change. I'm not using an enum, because IExplorerCommand and IClassFactory return int and an enum would force casts at every return. I'm also not pulling in a helper library just to get names for four numbers.

Other files need attention too: both the command base and the class factory change together, and any other int returns in the COM server, such as registration code, probably deserve the same treatment. A small test should check each constant against its documented value: S_OK is 0, E_NOTIMPL is 0x80004001, E_FAIL is 0x80004005, and CLASS_E_NOAGGREGATION is 0x80040110. It should also check that GetToolTip and EnumSubCommands still return E_NOTIMPL, and that CreateInstance with a non-zero outer pointer still returns CLASS_E_NOAGGREGATION.